The shared ObjectState enum's "None" and "New" values are getting clearer names that say what they mean for a row: unchanged and added. The appointment status list view model still uses the old names, so it has to move to the new ones. Saving must still send only edited rows and must not resend them afterwards.

The appointment status view model uses ObjectState in three places. The save path takes a snapshot with ToList of every AppointmentStatus whose state is not None, and returns true early when that list is empty. After each successful call it removes the old row and adds response.Data marked None. A reset loop further down marks every row in AppointmentStatuses as None. Once the enum has Unchanged in place of None and Added in place of New, these references no longer compile. A straight rename keeps the meaning. I also want to avoid leaving None as an alias, because two names for one state would let the other view models drift apart.

Every None in this file becomes Unchanged. I still need to check whether anything here, such as the code that creates a row or the branch that picks create over update, compares against New; if it does, that becomes Added. The consultant, mobile number, placeholder and offer type view models already have the same rename. A test should check three things. A freshly loaded list saves nothing and returns true. An edited row is sent once. After the save that row is Unchanged, so a second save sends nothing.